Several parts of the point-of-sale code call date and time helpers through a namespace called Ported.VisualBasic: Hour, Minute, Second, Now, FormatDateTime, Format and DateFormat. The project should use the standard Microsoft.VisualBasic runtime for these instead, so the code depends on the library the platform already provides. In the order entry menu category setup, the time-of-day spans must come out exactly as they do today, so that category availability windows keep working.

In OrderEntryViewModel, each menu category gets TimeSpanOn and TimeSpanOff. These are built from the hour, minute and second of TimeOn and TimeOff, read through Ported.VisualBasic.DateAndTime. GetValueOrDefault turns a missing time into 00:00:00, so two missing times count as equal. The same calls show up in many other files: the OrderEntry loader, combo validation, time clock, reports, credit card notes, and the Imports lines at the top of files. So this is a project-wide move to Microsoft.VisualBasic, not a fix local to this file. I'm keeping the fully qualified form, Microsoft.VisualBasic.DateAndTime.Hour and so on, instead of adding an Imports line. That keeps each edit to a simple namespace swap and follows what the sibling files do.

The behaviour has to stay the same. Hour, Minute and Second on a Date should return the same parts under both namespaces, and the default Date still maps to midnight, but I'll check rather than assume. After the swap I'll search the whole project for any leftover Ported.VisualBasic reference and confirm the project references the Microsoft.VisualBasic assembly. A test should confirm three things. A TimeOn of 14:30:45 gives a TimeSpanOn of 14:30:45. A Nothing TimeOn or TimeOff gives TimeSpan.Zero. The date part of the value is ignored.